The Hwp updater code still refers to the old Talretec namespaces for controls, widgets and office utilities. Those libraries now live under the Hnc namespaces, so the updaters should use Hnc throughout and keep the project building against the current libraries.

In this updater, the visibility logic asks IsVisible(widget) and sets widget.Visibility to Collapsed when the answer is false, and to Visible otherwise. Those enum values are fully qualified as Talretec.Controls.AttrType.Visibility, and the file imports Talretec.Office.Util, Talretec.Controls and Talretec.Controls.Widgets. Since the libraries are now exposed under Hnc, these references are out of date and the imports should move to Hnc.Office.Util, Hnc.Controls and Hnc.Controls.Widgets.

I only rename. The visibility rule stays exactly as it is. I keep the fully qualified enum paths rather than shortening them, which keeps the edit purely textual. Sibling updaters need the same rename, including their NetfficeUtil-based checks and launcher code that uses Talretec.Controls.Image. I should also sweep the project for any leftover Talretec identifiers, including TalretecOfficeModule. Building the project cleanly is the main check, along with confirming that visibility still toggles the same way.